The line-spawning code names the endpoint coordinates of the snapped line `horizontalDistance`, `verticalDistance` and `heightChange`. These are really absolute X, Y and Z positions, not distances or changes, so readers misread the step math. Rename them to match what they hold, with behaviour unchanged.

Right now the code snaps the direction angle to a multiple of 1.40625 degrees. It then computes x1 plus distance times the cosine, y1 plus distance times the sine, and z1 plus deltaZ. It stores these as horizontalDistance, verticalDistance and heightChange. Each of these is an end coordinate in absolute terms, and the next lines subtract x1, y1 and z1 back out to get the per-object step. The names suggest relative quantities, so a reader would think the subtraction is a bug, or would drop it and break the spacing.

I'll rename them to endX, endY and endZ and keep every expression the same, including the division by numObjects. I'll leave the arithmetic alone too, even though end minus start is just the offset. That way the output stays identical and the change stays purely about naming. The variables look local, but I should still check the rest of the method for any other uses before renaming. A test should confirm that the spawned positions are the same for a fixed input before and after.